Across the Hoot code there are many places where a variable is created with a throwaway value and then overwritten right away. A common case is a new list or a new WordSet that is replaced by the result of a lookup. There are also locals that are computed and never used, and temporaries that exist only to be returned. Clean these up so the code reads plainly, without any change in behaviour.

In this form, the handler that adds words typed into txtMyWord builds an empty List<WordSet> and then replaces it with ListUtils.GetMyWordList. Inside that loop, and in the two places that flush newWords into resultSet, a WordSet is constructed only to be overwritten by WordSet.findWord. In the flush loops, tempSet is declared outside the foreach and reassigned on each pass. None of those first allocations is ever read. They cost a pointless object each time and suggest to a reader that the default value matters. I will declare each variable at the point where it gets its real value. For the two flush loops I will scope tempSet inside the foreach, since nothing after the loop reads it. I am not dropping the variable entirely in favour of testing findWord's result inline, because the named local keeps the null check readable and matches the neighbouring code.

Behaviour has to stay identical. findWord still runs against SQLiteDataSet1 before the Words table is refilled, so which words reach resultSet does not change. The null checks on tempSet stay as they are. The same tidy-up applies elsewhere: the hook-list handler, getListTitles callers, get_Lexicon, return-temporaries in the set classes, and unused path strings in the combo-box handlers. The other affected files probably still need a look for the same pattern. There is no new behaviour to test, so existing runs adding words and flushing new words should pass unchanged.